The settings-file path (CommonApplicationData\Brimetix\SimCadConfig.io) is built in two places: once in the test startup helper and again inside the data-path dialog test. The test duplicates the logic and also handles a "file may not exist" case that startup already rules out. The test helpers should expose the path once so tests share it.

Today the startup module builds the path of the SaveSetting_LM/GetSetting_LM file ("SimCad", "Config") as a local inside the routine that prepares a new frmMain. It creates the directory and writes an empty file if none exists, so the first write does not trigger a permissions prompt that would wait for an OK. The RutaDatos test rebuilds the same Path.Combine expression on its own. Because it cannot assume the file exists, it keeps either a null snapshot or a byte snapshot. Its Finally block then either deletes the file or restores the bytes.

I'll move the path into a public ReadOnly field of the Arranque module, Ajustes, and keep the creation logic in the helper. Since the module is public, test classes can use the name directly. The test then relies on Principal() having already created the file. It can read the bytes unconditionally and always write them back, with no delete branch. The test should still confirm that GetSetting_LM returns the new folder and that the original bytes come back afterwards.